The Sercos III device editor no longer builds against the current control and core libraries. Those libraries publish their types, including TreeTableView and its edit event handler, under the _3S.ElreVia namespaces, but the oversampling page's designer code still names them under PELTELOR.ElreVia. The same is true across the editor's other pages and dialogs. Every reference to the shared libraries should resolve against the namespaces they actually use now. The editor's own namespace and its behaviour should stay the same, so the oversampling page and its domain and signal tables build, load and handle edits as before.

The designer code for SercosOversamplingPage creates two TreeTableView instances, _ovsDomains and _ovsSignals, declares them as fields, and wires their AfterEdit and AfterEditAccepted events. It does all of this through fully qualified names under PELTELOR.ElreVia.Controls.Controls. The controls library now exposes TreeTableView and TreeTableViewEditEventHandler under _3S.ElreVia.Controls.Controls, so none of these names resolve. The constructor calls, the two field declarations and the three event subscriptions all break the same way.

The fix is to qualify each of these references with _3S.ElreVia.Controls.Controls and to leave everything else in the file alone. I am not touching the file's own namespace, PELTELOR.ElreVia.DeviceEditorSercos3. The ComponentResourceManager is built from typeof(SercosOversamplingPage), so the page's own type, and probably the resources keyed to it, should stay where they are. Renaming the editor's namespace would be a different and much larger change.

A using alias or a using directive at the top of the designer file would also make the code compile. I am not doing that, because the Windows Forms designer writes fully qualified type names into InitializeComponent and the field block. A hand-added shortcut there is fragile and could be lost the next time the form is saved in the designer. Plain fully qualified names match what the designer itself would generate.

Several other things have to change along with this. The handlers _ovsDomains_AfterEdit, _ovsDomains_AfterEditAccepted and _ovsSignals_AfterEditAccepted live in the code-behind. Their parameter type has to be the _3S TreeTableViewEditEventArgs, or the delegate construction will not bind. That file's using directives for the Controls and Core namespaces probably need the same rename. The rest of the editor follows the same pattern: using directives, fully qualified DeviceObject types such as IConnector, ParameterChangedEventHandler and ParameterChangedEventArgs, ResourceHelper under UtilitiesContrib, and the TreeTableView in ModuleIDNSelect and SercosIOMappingSafetyPage. All of these need updating in one pass, or the project still fails to compile. In the checkbox renderer, the embedded-resource string literals such as "PELTELOR.ElreVia.Controls.Controls.Checked.bmp" are a separate question. They are strings, not type references, so the compiler will not catch them. Whether they still match the manifest names in the controls assembly needs its own look.

Most of the verification comes from the compiler, since a clean build shows that every reference resolves. Beyond that, a test should open the oversampling page and confirm that both tables are created with their configured properties, ShowPlusMinus, ShowRootLines and ToggleOnDblClk all false. It should then edit a cell in the domain table and check that both AfterEdit and AfterEditAccepted reach their handlers. Accepting an edit in the signal table should trigger _ovsSignals_AfterEditAccepted. Opening the page in the designer should show that it still loads without type-resolution errors.